Under Mono on Linux, the single-instance check treats every Mono program as a copy of SyncDrive. All Mono programs share the runtime's process name, so any unrelated Mono program running at the same time makes SyncDrive think another instance is already there. The owner path can also end up killing processes that are not SyncDrive. Only processes that actually run this program should count. Behaviour on Windows should stay as it is. This matters because users on Linux cannot start SyncDrive reliably when other Mono applications are open.

The check starts with a named mutex, "Jalvaria.SyncDrive.AppRunningMutex". Because a named mutex is not shared between processes under Mono, the code also lists processes with Process.GetProcessesByName(current.ProcessName). If the mutex was just created and that list has length 1, this process becomes the owner. It then goes through the same list and kills every other process whose MainModule.FileName equals its own. If the mutex already existed, it goes through the list looking for another process with the same executable, and any failure to read one counts as a running instance. Under Mono the process name belongs to the runtime, not the program, so the list holds every Mono program. Their main module is probably the runtime binary too, so the FileName comparison cannot tell them apart either.

I want one helper that returns the processes running this program, with the current process always included, and all three lookups should use it. On non-Unix platforms it simply returns the old GetProcessesByName result, so Windows behaves exactly as before. On Unix I read /proc/<pid>/cmdline for each process from Process.GetProcesses() and split it on '\0'. A process matches when the file name of its second argument equals the file name of this assembly's Location. I take the assembly from typeof(ThreadingManager). Comparing the executable name inside the command line is the only reliable signal here. The process name and the main module both point at the runtime.

Edge cases come next. A process can exit between enumeration and the file read, so I catch IOException and skip that process. The current process is added by id even if its command line somehow fails to match, so the length-1 test still holds for a lone instance. Short command lines need the args.Length > 1 guard. Where PlatformID.Unix is reported but there is no /proc, every read would probably throw an IOException, and no process would be returned, not even the current one. That case and access errors other than IOException still need a look. The MainModule.FileName comparisons stay as they are, but the list they run over is now already filtered to this program.

A test on Linux should start an unrelated Mono program and confirm that SyncDrive still sees no running instance and kills nothing. It should also confirm that a second SyncDrive instance is detected, and that Windows results are unchanged.